The client class that holds an ESU record reads harder than it should. In `SetDefaults`, some `.Value` assignments wrap integer literals in `(short)` casts while neighbouring ones, such as `m_nStat` and `m_nBicTypBan`, do not. Several locals also have unclear names: `seznamsledovani`, `szrTypResZadostAgendaZadostId` and `filtrY`. Please tidy these so the defaults look consistent and each variable's name says what it holds. This matters because the file is maintained alongside related classes getting the same cleanup. Runtime behaviour must stay exactly the same: same default values, same lookups, same results.

`SetDefaults` assigns default values to many wrapper fields. Some assignments are written as `(short)20` or `(short)0`: `m_nTypEsu`, `m_nStupenVerifikace`, `m_nPrizDph`, `m_nPohlavi`, `m_nRodStav`, `m_nTypAdr`, `m_nPrizVp` and `m_nPrizInt`. Others nearby are plain literals, such as `m_nStat.Value = 0`, `m_nBicAktivita.Value = 100` and `m_nBicTypBan.Value = 0`. The mix suggests the casts are leftovers rather than something the code needs. C# already converts an int constant to short when the value fits, so `20` and `0` go to a short-typed `Value` without a cast.

The one thing I must confirm before dropping the casts is what `Value` is typed as on these G-types. If it is short, as the uncast `m_nBicTypBan.Value = 0` probably suggests for a `GInt16`, nothing changes. If some field used an object-typed or overloaded setter, the cast would decide the boxed type or the overload, and removing it would quietly store an int. I will check the declarations of each of the eight fields and what `Value` takes before touching them.

The other smell is naming. `seznamsledovani` holds the rows of people signed up to watch changes, so it should be `seznamSledovani` in camel case like the rest of the file. `szrTypResZadostAgendaZadostId` is a long name that only holds what `oRos.GetAgendaZadostId(ixsEsu)` returns, so `agendaZadostId` is enough. `filtrY` does not hold a filter at all. It holds the `GSzrsascDataSet` that `SeznamAsyncPozadavku` returns, so `asyncPozadavky` describes it. These are pure renames within each method. Each one still takes the same null/empty check, and `Szrsasc.Count > 0` still guards the read of `iszr_zadost_id`.

I could go further, for example by folding the `null` initialisation of `asyncPozadavky` into the assignment, or by dropping the empty-string initialisation of `agendaZadostId` that gets overwritten straight away. I will leave those alone so that this stays a rename-and-cast cleanup with nothing to review beyond naming. For each rename I need to check that the new name does not clash with another local or parameter in the same scope. `agendaZadostId` differs only in case from the `AgendaZadostId` property, which C# allows, but I should confirm the method has no other local with that exact name. The same check applies to `seznamSledovani` and `asyncPozadavky`.

Related classes in the same namespace are getting the same kind of tidy-up. Their property getters lose redundant casts around `Clone(...)`, a misspelled region name is fixed, and locals like `casObce`, `SHodnotou` and `sParamister` get clearer names. Nothing outside this file refers to these locals, so no callers need to change. A full build is still the real check that every reference was renamed and that no cast removal changed which overload is picked.

For tests, behaviour is what matters. After `SetDefaults`, each of the eight fields should still read back the same number and the same short type. `m_nTypEsu` should be 20 and the rest 0. The AIFO date-refresh path should still raise `dtDatAktAifo` only when the watch list is non-empty and `datAkt` is later than it. The `FrontaIszrZadostId` lookup should still take the first async request's id when one exists and fall into the else branch otherwise. Existing tests covering these paths should pass unchanged.